In the credits localization, the variable that holds the language code looked up for the current language is named `localizedText`, as if it held translated text. That misleads anyone reading or editing this method. Rename it so the name matches what it holds, with no change in behaviour.

Right now `LocalizeText` calls `TryGetValue` on `localization.LanguageCodes` with `LanguageManager.Instance.CurrentLanguage` and puts the result in `localizedText`. If there is no mapping, it falls back to "en". That value then builds the path "languages/<code>.yaml" under `Application.persistentDataPath`, and it is passed twice to `LoadFile<TranslationRecord>`. So the variable always holds a code like "en" and never translated text. The name invites mistakes, especially since a `StringBuilder` holding actual localized credits text comes right after it.

I'll rename it to `languageCode` everywhere it is used in this method: the out variable, the fallback, the path concatenation, and both arguments to `LoadFile`. It is a local, so nothing outside this method needs to change, and the call arguments and fallback value stay exactly the same. No new test is needed. Existing behaviour, including the "en" fallback for an unmapped language, should still load the same file.